The device upgrade test writes a temporary upgrade file and deletes it, along with the copy the platform places under the FTP root's upgradefile folder, only after the test body finishes. If any assertion fails or the test throws partway through, both files are left behind. Stale files can then clutter the machine or interfere with later runs that look at the same folder. The cleanup should happen whether the test passes or fails, so a failing run leaves no leftover files. What the test checks must stay exactly the same.

Today the test builds a 5000-byte file, writes it to disk and reads MCS8_FTP_ROOT from the environment. It then runs the whole scenario inside VideoTests.WithPlatformLog. That scenario opens frmDeviceConfigMain, clicks the upgrade button, tries an empty path, a missing path and the real file, and waits for "Upgrade succeeded". It then checks the "devUpgrade" request the platform sent and downloads the file from the platform's file server. After WithPlatformLog returns, two File.Delete calls remove the local file and the copy under the FTP root, falling back to /tmp/mcs8_ftp when the variable is empty.

The problem is that those deletes are plain statements after the lambda. Any Assert failure inside the lambda throws, and so can a timeout in Pump, a missing control in Get, or a failed web download. I expect WithPlatformLog lets that exception escape, since the test framework has to see the failure. When it does, the deletes never run. A failed run leaves the temp file and the served copy on disk, and the copy sits in a shared folder that later runs also write to.

The simplest fix is to wrap the WithPlatformLog call in try/finally and move both deletes into the finally block. I considered putting the cleanup inside the lambda. I rejected that, because it would then depend on the platform helper's own disposal, and it would still miss failures that happen before or after the callback. Turning the test class into an IDisposable fixture would also work, but it is heavier than a single test needs. The file path and ftpRoot are already computed before the call, so the finally block can read them without restructuring anything. Everything inside the lambda stays the same and only moves one level deeper.

There are some edge cases. File.Delete does not throw when the file is simply absent, so the finally block is fine if the run failed before the platform copied the file into upgradefile. It does throw if the containing directory is missing, though. If the FTP root or its upgradefile folder was never created, the second delete throws. A throw from a finally block would replace the original assertion failure, so the real cause would be hidden. That case probably doesn't come up in practice, because the platform creates the folder when it stores the upload, but I should keep it in mind. A file still locked by the file server could also throw, but the server should be done by the time WithPlatformLog returns or unwinds.

Nothing else needs to change. The ftpRoot lookup stays where it is, ahead of the try, so the finally block can use it. I should probably check whether other tests in this class create similar temp files with trailing deletes and would benefit from the same treatment. That belongs to separate work, though.

The test still pins down the same behaviour. The two validation messages must appear in order. The row must reach "Upgrade succeeded". The request must carry the device id, the URL on port plus 4 under /upgradefile/, and the file size. The downloaded bytes must equal the content. The only new guarantee is that both files are removed whatever the outcome.